When the store config fetch was never started in Init, checking whether sign-in or advertisement is available for the selected language throws an exception. It should not crash. A missing store config should act like a config that lists no supported languages, so both checks return false. Startup paths that skip the fetch should then carry on normally.

Both availability checks read `storeConfig[storeId]` directly. The existing comment already admits the entry exists only if Init started the fetch. When it didn't, the dictionary indexer throws before any of the JSON helpers run. That happens even though the earlier guards (language, reachability, platform, and login in the sign-in check only) have all passed. The JSON helpers, `JSON.JArrayGet` and `JSON.JObjectGet`, are probably built to tolerate a null or missing path and hand back something empty. The content-dependent lookups already rely on that. So the cleanest fix is to feed them null instead of throwing, and `storeConfig.GetValueOrDefault(storeId)` does exactly that. I prefer this to wrapping the lookup in `ContainsKey` or `TryGetValue` branches, because it keeps one code path and treats "no config" the same as "config without languages".

I should check that `JArrayGet` on a null (or on the result of `JObjectGet` on null) really returns an empty, enumerable array. If it returns null, the `Any` call would just throw somewhere else. I'll update the comment to say that a missing config reads as no languages. A test should cover a `storeConfig` with no entry for `storeId`. Both checks should return false without throwing. A present config that lists the selected language should still return true.